The test helpers can run the sync program in a working folder, but they cannot choose its $HOME. Some jobs, such as SageReportSync, read their mail profile settings from the user's Personal folder, which is $HOME under mono. A test therefore cannot hand such a job its own profile file, and it ends up depending on the real home folder. Tests need to point a job's home at a scratch folder.

Today `Run` builds a `ProcessStartInfo` with redirected output and a working directory of `sFolder ?? Base`, and it leaves the child's environment alone. `RunJob` runs mono on QuickSMSSync.exe with a job name, a folder and a timeout. A job that looks for something in the Personal special folder, such as the SignCabProfilesettings.xml profile the Sage test writes, resolves that folder from $HOME under mono. So the job reads the tester's real home, and the test has no way to place a file there without touching the machine.

I'll add an optional `sHome` to `Run`. When it is non-null, it sets HOME in `psi.EnvironmentVariables` and leaves every other variable inherited. When it is null, nothing changes, so existing callers behave exactly as before. `RunJob` gets `sHome` too and passes it through. I'm putting it before `iSeconds` so a test can write `RunJob(job, folder, home)`, which reads naturally. Any caller that passes a timeout by position would then bind it to `sHome` and probably fail to compile, so I still need to check `RunJob` call sites for that. The Sage test should pin down the behaviour: with home set to the scratch folder, the job must read the profile there and send mail to the configured receiver.